The data-handler tests include a check that saving a never-stored invoice with a made-up id inside the caller's own transaction must fail with any exception. That outcome is not a settled contract. The suite should only pin behaviour we actually stand behind.

The test builds an invoice "IV2" whose Id is forced to 999. It then opens a transaction with db.Database.BeginTransaction and asserts ThrowsAny<Exception> on handler.Save in AddAfterDelete mode, passing caller.UnderlyingTransaction. Afterwards it detaches the invoice. ThrowsAny accepts any failure, so the check cannot tell a deliberate rejection from an incidental error. Whether AddAfterDelete should refuse an id that was never stored, or simply add it, is not something I want frozen. Tightening the check to a specific exception type does not help much either. DallaNixException is also losing its ErrorLevel and LogType, so there would be nothing meaningful to assert beyond the type.

So I drop the whole block, including the Detached(unsaved) call, which only existed for it. The assertions just before it stay: Save returns 2 and the contact's NameLocal reads back as "ลูกค้า 2". The detached-item check that follows uses first, not unsaved. I should still look later in the test for anything that depends on "IV2" or on Id 999.